A few request handlers in WebCenter read badly because of vague or needless local names. In ReqMillionaire, the NPC id is copied into a throwaway local and then assigned to the request parameter. In the friendship-channel handler and the diamond-give handler, a second view model is named `vm2` next to an existing `vm`, which hides what it refers to and invites mix-ups when editing. I want these spots tidied so each local says what it holds, with no change at all in behavior, request payloads or UI state.

In ReqMillionaire I copy DataMng.NPC.id into a local roleId and use it exactly once, to set param.role_id before posting to "role/rich". Nothing else in the method reads roleId, so the local adds a line without adding meaning. I can assign DataMng.NPC.id straight to param.role_id. The value is still read before the await, so the request body stays identical.

The other two spots share one smell. In the friendship handler, after vm.UpdateDoneVm(), I branch on HomeIndex.data.is_show_visit. Each branch fetches either VmFriendship or VmFriendship2 into a variable named vm2, disables BtnUpChanel, clears IsCanClick and sets TxtChannelState to "申请中". In the diamond-give handler, case 2 fetches VmDiamondGive into vm2 while case 1 works on vm. The name vm2 only signals "not the first vm". I'll rename these to friendshipVm and diamondGiveVm. Both friendship branches are sibling blocks, so reusing friendshipVm in each is legal C#, even though the types differ.

I need to check scoping. Case labels in a C# switch share one scope unless braced, so the new name must not clash with any other local in that switch or in the enclosing method. I also need to look through the rest of each method for any later reference to vm2, which would have to be renamed too. Otherwise the code won't compile. I'm leaving the outer vm alone, and the property writes and their values stay the same. There's no logic to pin down with a new test. A build plus a quick manual check is enough: the millionaire request still sends the NPC's role id, the channel button still ends up disabled with "申请中", and the diamond-give info panel still shows the friend's head image and nickname.